The meshing plug-in has several small reliability faults. After the meshing driver is restarted or its state is reloaded, copying a body transfers its mesh settings twice. Deleting mesh on a selection with duplicates or unresolved references tells the driver the wrong number of items. A body's curvature normal angle is inherited based on whether the minimum size is set, not the angle itself. Failed saves or loads of the meshing context leave files locked. Setup fails when no install directory is found. Each should behave correctly and quietly.

The handler for NominalBody.NominalBodyCopied is attached in two places: once where the driver is set up with its MessageTranslationService, and again at the end of the path that reloads state from a directory. Both use a plain +=, and the event is static, so every restart or reload adds one more subscription on the same instance. A copied body then runs NominalBodyOnNominalBodyCopied two or more times, repeating the settings transfer. The simplest fix that keeps both entry points working alone is to detach before attaching in each place. Removing an absent handler does nothing, so the first setup is unaffected. I prefer this to tracking a "subscribed" flag, which would be one more piece of state to keep right across resets. A test should mesh, call ResetMeshingDriver, mesh again, then read the static delegate through reflection and check that exactly one entry targets this instance.

In DeleteMesh the count sent to _meshDriver.DeleteMeshOnTopology is taken from topologyReferencesToDelete before the loop runs. The array sent with it comes from a HashSet<DSRefData>. Duplicate references collapse in the set, and probably some references add nothing, so the count can be larger than the array. A native call that trusts the count could then read past the data. The count should come from refDataToDelete itself, and the early local goes away.

In the sizing code that inherits unset values from a parent, the block writing slot 12, the normal angle, is guarded by !inputParam.CurvatureMinimumSize.HasValue. That looks like a copy from the minimum size block above it. As written, an explicit normal angle can be overwritten whenever the minimum size is unset, and a missing angle is never inherited when the minimum size is set. The guard must test CurvatureNormalAngle. I'm keeping the value expression as it is and only fixing the condition.

Saving and loading the meshing context open a FileStream and close it by hand. If the write or ReadUInt32 throws, say on a truncated file, the handle stays open and the file stays locked until finalization. I'll wrap both in using blocks. On load, configId and meshId have to be declared outside the block so the _MeshingContext can still be built afterwards. Flushing is fine, since disposing the FileStream flushes what the BinaryWriter passed to it. The save still opens with OpenOrCreate. I'm not changing that here, though a shorter rewrite over a longer file may deserve a look.

In the environment setup, a loop can leave ANSYSInstallDir unset, and execution then reaches Path.Combine(ANSYSInstallDir, "tp\\IntelMKL\\2020.0.166\\winx64"). A null directory throws there. An empty one gives a relative path that points nowhere useful. Returning early when the directory is null or empty is consistent with the returns that already exist inside that loop. Silently skipping the MKL path setup seems better than crashing the plug-in.

Alongside this, the export routine now works in its own random subfolder and always cleans up, and the assembly lookup for skipped parts gains a null check. Those changes live elsewhere. Besides the subscription test, tests could check the delete count with duplicate references and the curvature inheritance, though setting those up probably needs a driver stub that records its inputs.